The GHCLENT tag helper is hard to read and easy to misuse. Its methods have names that say nothing about what they do. getdoors loads the entity's stored attributes, getcpus saves them back, pushzhs reads the entity itself, and getbrs, getnumbers and getclasses convert type codes or test the entity's kind. Every caller in the axis, dimension, attribute-pane and import code has to guess which call reads and which writes. I want these operations to have names that state their purpose, used consistently across the add-in. Behaviour must not change, so existing drawings and commands keep working exactly as before.

In this file, each axis-related entity that gets created follows the same routine. That covers the axis-position circle and text, the new building-axis line, and the copied line that takes over an axis from bitem2. The code builds a GHCLENT from the new ObjectId and calls getdoors to load whatever tag data exists. It then sets type and axis and calls getcpus to persist them. In one spot, for newLine with axisname, it skips the initial load and only sets the fields and saves. From how they are used, getdoors reads the tag and getcpus writes it, but nothing in the names says so.

The underlying issue is naming, not logic. The whole project calls these GHCLENT members from many places, so the fix is a rename. getdoors becomes readTag and getcpus becomes writeTag. Elsewhere, pushzhs becomes readEntity, getbrs becomes convertTypeCode, getnumbers becomes isOriginLocateLine and getclasses becomes isBuildingAxis. I could leave the old names as wrappers, but that keeps two vocabularies alive, and the point is to remove the opaque ones. Every caller changes together with the class in one sweep.

Order and arguments must stay exactly as they are. Read stays before the field assignments and write stays after them. The newLine case keeps writing without reading first, because adding a read there would be a behaviour change I am not asking for. In the bitem2 case the source entity is still only read, and its axis goes to the new line. The convertTypeCode call in the attribute pane keeps its ref parameters and its false flag. The other files follow the same pattern: the dimension tagging code, the attribute pane, zone assignment and origin-line matching. Anything that still calls an old name will fail to compile, so the build itself shows whether I missed a caller. I still need to check whether any reflection or string-based lookup refers to these method names.

A test should create a line, set type to type_building_axis and an axis value, and write the tag. Then a fresh GHCLENT on the same ObjectId should read the tag back and return identical values. isBuildingAxis should be true for that line. Likewise, a line tagged type_originlocateline should satisfy isOriginLocateLine.